The test project now needs to cover the Windows bridge as well as the Visual Studio bridge. Both assemblies appear to define a type called BrideDex.Bridge.Windows.Token. As a result, the Visual Studio keyword and comment test can no longer name that type plainly. The keyword test should keep initialising the Visual Studio bridge's own Token. It should also stay correct once the Windows bridge is referenced too.

Right now the keyword test imports BrideDex.Bridge.Windows.Token through a using alias. It calls Token.InitBridgeServer directly twice: once with the port from the Visual Studio settings (cast to int, then to long) and once with 12300. The Windows bridge tests reference BrideDex.Bridge.Windows, and its Token has the same full name. With that reference in place, the compiler probably can no longer tell which Token is meant. Even if it could, the test must reach the copy in BrideDex.Bridge.VisualStudio, because that copy feeds KeywordsCache. An extern alias would work, but it means project-level alias setup. The file already uses the static BridgeClient helpers, so I drop the alias and call InitBridgeServer through Value. I give it the assembly-qualified name "BrideDex.Bridge.Windows.Token, BrideDex.Bridge.VisualStudio", which pins the assembly in the string itself.

One edge case is the port argument. Before, it went in as a long. Now it goes in as a plain int, both from settings and as the 12300 literal. I need to check that Value, or the reflection call under it, accepts an int where the parameter may be declared long. The test should pin that the call really lands in the Visual Studio assembly. The checks after the second call do that: KeywordsCache.GetKeywords("cs") must contain "namespace", GetComments("cs") must return "//", and the cache state must hold the same keywords.